ClearErrors fails with an exception when it is called before any sync operation has finished, because no operation result exists yet. It should simply do nothing in that case, so the GUI can clear errors at any time without first checking whether an operation has run.

m_OperationResult stays null until the first operation completes, and the doc comment on it says that both HasErrors and ClearErrors throw if they run before then. ClearErrors goes through the OperationResult accessor and assigns an empty PelmeviaError array to ErrorList. That array exists so HasErrors reports false through its Length check. With no result object yet, the assignment dereferences null. I want clearing to be a no-op when there is nothing to clear, so I'll guard the assignment on m_OperationResult being non-null. Creating a fresh IPSyncOperation here would also avoid the exception. I don't do that because it would fake a result and change what later code sees before any real operation has run.

HasErrors keeps its current behaviour, so I'll narrow the field comment to mention only HasErrors. A test should call ClearErrors on a fresh instance and expect no exception. It should also check that after an operation has completed, ClearErrors still leaves ErrorList as an empty array, so HasErrors returns false.